The summary on CaseManageOper says its rectification list, export and leak-track check answer 501 "until written", as if writing them were routine. Maintainers need the comment to say what actually blocks them, so nobody tries to implement them on guesswork.

Today the summary of CaseManageOper names the three missing operations: GetRectificationInfoList, ExportCaseBoxInfo and CheckByTraceForLeak. It says no file holds them and that they answer 501 until written, pointing to 100's row in README.md. The phrase "until written" suggests only effort is missing. In fact the orders' query is the one in CaseMethod.GetEventBoxSql. That query joins the GIS database's feature tables, MPDB_FCLS and MA<id>, addressed as <server>.<database>, and no setting or caller names that server or database. It also takes the stations as a SQL condition whose form no caller shows. The leak check names no table for the tracks.

I am only rewriting the comment so it states these blockers and still says the methods answer 501 under 100's row. The behaviour stays the same, so there is nothing new for a test to pin. This matches the rewording in Pending179, where each class now says why it cannot be written.